Code that only holds the console's settings manager through its shared interface can read options but cannot write them, cannot read 64-bit integer options, and cannot save a control's settings. Anything that needs to change a setting has to reach for the concrete class. Code should be able to set typed options, save control settings, and hide or unhide a message through the interface, with all of it still there at the next console start.

Today ISettingsManager is read-only for options. It has typed getters for Boolean, Integer, Double and String, plus OptionSpecified and GetDateTimeOption. Hidden messages go through IsMessageHidden and HideMessage. There is nothing for storing a value and no Long getter, even though SettingsManager already has a GetLongOption that reads through config. I'll add GetLongOption to the interface and SetOption overloads that mirror the getter types: Boolean, Double, Long, String, and Nullable(Of Date) to match GetDateTimeOption. I'm using typed overloads instead of a single Object setter so the stored form stays tied to what the getters expect. I'm leaving out an Integer overload because an Integer argument probably resolves to the Long overload. I'll also expose SaveSettings(OptionName, Control) and add a read/write MessageHidden(messageID) property next to IsMessageHidden and HideMessage, which stay for existing callers.

SettingsManager then needs Implements clauses on its setters, SaveSettings and a MessageHidden property. Any other implementer of the interface still needs a look. The test should set a Long option and hide a message through the interface, save, build a fresh SettingsManager against an isolated config directory, and check that GetLongOption returns the stored value rather than its default and that MessageHidden reads True.